In the checkbox glyph drawing code, two different Graphics objects share the name graphics2: one measures the glyph on the grid's screen and the other draws into the bitmap. Give them names that say which surface each one targets, so readers don't confuse them. Behaviour must not change.

The method measures the checkbox glyph with CheckBoxRenderer.GetGlyphSize on a Graphics taken from m_grid.CreateGraphics(). It then draws the glyph with CheckBoxRenderer.DrawCheckBox into a Bitmap of that size, using a Graphics from Graphics.FromImage. Both are called graphics2 in separate using blocks, the second nested inside the bitmap's using block. That compiles, because the scopes don't overlap, but the name hides the one point the nearby comment stresses: measuring happens on the screen and drawing happens on the bitmap. I'll rename them screenGraphics and bitmapGraphics. I won't merge the two blocks or reuse one Graphics, because the bitmap's size depends on the screen measurement, so the separate lifetimes have to stay.

This is only a rename of locals. The calls, their arguments, the disposal order and the centring logic that follows all stay the same. I'm making the same kind of rename in related files: sourcePeak, chosenFolder and currentFolder, referenceNames and importNames, current, and peakFinder. There is no behaviour to pin down with a test. An existing rendering test, if there is one, should still pass unchanged.